Dragging the gate, pentagram, autographer or thunder cloud skill puts the item at the raw screen pixel position, not where the finger is in the game world, so it lands far off-screen. It should drop exactly under the finger.

Each skill's OnDrag sets itemBeingDragged.transform.position straight from Input.mousePosition, which is in screen pixels. The world is in camera units, so the item goes wildly off. I'll convert with Camera.main.ScreenToWorldPoint and cast to Vector2 so z is zeroed; otherwise the item would take the camera's depth and could fall out of view. The same line needs changing in GateSkill, PentagramSkill, AutographerSkill and ThunderCloudSkill.

The test helper Drag currently calls OnDrag before EngineHost.Frame(). That lets the dragged item's own frame logic run after the handler and overwrite the position, which hides what the handler placed. I'll call OnDrag after the frame, so what the handler leaves is what gets dropped, and add a comment saying why. The THE_GATES check must pin the gate at (2, -3). A screen-to-world round trip brings float error, so exact Assert.Equal is too strict. Unity's Vector3 == compares approximately, so I'll assert with that.